In the method that builds a channel command packet, the local variable holding the "0D0A" terminator is called LightModeNum. That name suggests a light-mode value, not the end-of-packet marker, which misleads anyone reading or maintaining the packet assembly. It should be renamed so it clearly says it is the terminator, with the bytes sent left unchanged.

The method builds a hex packet. It converts "$" into strFH and the channel number into tempChanleNum, computes a checksum over strCommandCode plus tempChanleNum with UtilConverter.GetCheckNum, and then appends the checksum and the local variable to Datapack. That variable holds "0D0A", which is CR LF, and its comment already says it is the terminator (结束符). Its name, LightModeNum, looks like it was copied from some light-mode code and does not fit here, so anyone reading the final concatenation could think a mode number is being appended.

I'll rename it to strEndChar, which follows the str prefix used by strFH, strCommandCode and strCheckNumValue. The value and the order of concatenation stay exactly the same, so the output does not change. The variable is local and is used only in its declaration and in the last concatenation, so nothing outside the method is affected. The name EndTag is already declared in this method, so I am avoiding it to prevent a clash or confusion. A test only needs to confirm that Datapack still ends with the checksum followed by "0D0A".